The designer's property-grid editor types use clipped, inconsistent names such as TextEdit, CollectionEdit, ViewSchemeEdit, AqlEdit and NativeEdit. The editor-type enumeration is being renamed to full "…Editor" names, and the native-query editor is now called by its SQL name. Every metadata declaration that chooses a grid editor, including the view scheme, presentation object and toolbar-style button members in this file, needs to use the new names. The code must build again, and each member must open exactly the same editor as before, with no change in behaviour.

In this file, several fields carry an AlfaDMember attribute that picks a property-grid editor through DesignEditorType. Four use AlfaPropGridEditorTypes.TextEdit: the view scheme's xmlDesignDef, and the comment, parameters and xmlDef members further down. The view scheme's content array uses ViewSchemeEdit. The ordered btnNames array uses CollectionEdit. Every other part of those attributes stays as it is: captions, property names, ShowInExpand, ShowInWebOnly, IsEditable, EditInExpand and descriptions. The same goes for the default value of xmlDesignDef, "<AlfaView Version=\"2.5.0\"></AlfaView>".

The need comes from the enumeration itself. Its members are being renamed across the project. TextEdit becomes TextEditor, ViewSchemeEdit becomes ViewSchemeEditor and CollectionEdit becomes CollectionEditor. In other files AqlEdit becomes AQLEditor and NativeEdit becomes SQLEditor. Once the enum carries only the new names, every attribute that still names an old member stops compiling. So this file has to move with it, and so do the workflow, wizard-step and interface-control definitions.

I am updating the references directly and not keeping the old names as obsolete aliases in the enum. The code could allow that, since C# accepts duplicate enum values. But aliases would leave two spellings for each editor and let the inconsistency creep back. They would also make reflection or ToString-based lookups return whichever name the runtime picks. Making a clean rename and fixing every use site is simpler to reason about. I am not touching any other attribute argument, so the metadata means exactly what it meant before.

The real risk is anything that depends on the member names instead of the compiled values. If editor types are ever persisted or exchanged as strings, the rename could break loading or rendering. That includes serialized designer metadata, web-client payloads keyed by name, and configuration that maps names to editor controls. ViewSchemeEditor matters most here, because content is shown only in the web client, so the web side probably dispatches on the editor type somehow. That path still needs a look. I also need to check whether the numeric values stay the same, in case anything stores the integer. The AqlEdit to AQLEditor and NativeEdit to SQLEditor changes are more than a suffix, so a plain text search for "Edit" will not catch any string-based uses of those two.

Beyond these files, I need to search the whole solution for every remaining reference to the old member names. That covers switch statements in the grid that map editor types to controls, factory code, and any tests. Anything that builds its own list of editors by name needs the same update.

For verification, a clean build is the first gate. A focused test should reflect over the AlfaDMember attributes on these types and check the DesignEditorType on each field. xmlDesignDef, comment, parameters and xmlDef should resolve to TextEditor, content to ViewSchemeEditor and btnNames to CollectionEditor. If there is a name-to-control mapping, a test should confirm that each renamed member still opens the same editor control it did before. Where editor types round-trip through serialization, a check should confirm that previously stored values still load.